In GiftManager, the two gift cases that refresh every ShowImageOnButtons price use opaque names such as array4/k and array5/j. This makes the duplicated blocks hard to read and compare. I want clear, consistent names with no change in behaviour.

Right now, in two separate cases of GiftManager's switch, I find all ShowImageOnButtons objects with FindObjectsOfType and call ResetPrice on each one. The first case also increments the "VIP" PlayerPrefs value before the refresh. Both run after "UnLockAllSoldier" is set to 1. The locals are named array4 with index k, and array5 with index j. These names are unclear and say nothing about what they hold, and the numbering suggests a relationship between the blocks that doesn't exist.

I'm renaming both to buttons and i. Each block sits inside its own braces, so the identical names are scoped separately and don't collide. I'm deliberately not pulling the loop out into a shared helper: this is a readability pass, and keeping the loops inline means the order of the VIP increment, the refresh and the "AddSpawn" write stays exactly as it is. Neither the logic nor the PlayerPrefs keys change. A quick check is enough: make sure no other local named buttons or i in the enclosing scope clashes with these, and that both gift paths still reset the button prices.